When the Excel import fails partway through reading a workbook, in either the 2007 or the 2003 format, the OLE DB connection to the file is never closed. The file can stay locked and connections pile up. The connection should always be released, whether the read succeeds or fails.

There are two branches that read an uploaded workbook. One builds an ACE 12.0 connection string for the 2007 format, and the other builds a Jet 4.0 string for the 2003 format. Each branch creates an OleDbConnection, opens it, fills a DataSet through an OleDbDataAdapter, then disposes the adapter and closes the connection before returning ds. All of this sits inside a try with a bare catch. If Open, the query or Fill throws, control jumps straight to the catch. Conn.Close() is skipped and the provider keeps its handle on the file, probably until finalization.

The least intrusive fix is to wrap each connection in a using block around the existing body. I prefer that to moving the Close into a finally, because a finally would have to pull Conn out of the try scope in both branches. The explicit Close and the early return inside the block stay as they are, since disposing an already-closed connection is harmless. The adapter still leaks on the error path, so that needs a separate look. A test should feed in an unreadable or invalid file and then check that the file can be deleted or reopened right after the import returns.